The converter plug-in still declares and imports everything under the PELTELOR.ElreVia namespaces, while the host and the other ElreVia assemblies it builds against, and the new test project, use _3S.ElreVia. As a result the plug-in's using directives, its own namespace and its fully qualified type references no longer line up with the rest of the product. The plug-in, including its option control, should live in and reference the _3S.ElreVia namespaces so it compiles against the current host and the tests can reach its types.

The option control with the Devices and Visualizations tabs sits in PELTELOR.ElreVia.ObneLia. It imports PELTELOR.ElreVia.Controls, Controls.Collections, Controls.Controls, Core.OnlineHelp and its own ObneLia namespace. In the designer code it spells out PELTELOR.ElreVia.Controls.Controls.TreeTableView in full, both on the _mappingListView field and where the field is created in InitializeComponent. Once the referenced assemblies are under _3S.ElreVia, none of these names resolve. The new tests already use _3S.ElreVia.ObneLia and related namespaces, so the plug-in has to match.

The fix is a plain rename across the whole plug-in, apart from the mapping model's installedDevices, which changes from IDictionary to Hashtable. In this file that covers the usings, the namespace declaration and the two full TreeTableView names. Aliasing the old namespace would only hide the mismatch. I keep the designer's fully qualified style and change only the prefix, so the designer can still round-trip the file. I leave the AssociatedOnlineHelpTopic strings as they are, because they point to chm topics and are not namespaces. The ComponentResourceManager is keyed by typeof(ConverterOptionControl), so it follows the new namespace. The embedded .resx names probably change with it, which needs a check.

The sibling files need the same treatment. That includes the string resource name for Converter.ico in ConverterOptionEditor, which must be "_3S.ElreVia.ObneLia.Resources.Converter.ico", so the root namespace of the project also needs a look. The tests should show that the plug-in builds against the host and that its factories, converters and options load. Loading the option control should find its resources and icon under the new names.